The core book types are now named BookObject, TableObject and FieldObject in EvlaVia.BookCore.Book. The Windows code still refers to the old names, such as EvlaVia.BookCore.Book.Book and Table, so it no longer compiles. It needs to build against the renamed types without changing behavior.

BookInfo declares its Book and Table fields, and the GetBookInfo parameter, with the fully qualified EvlaVia.BookCore.Book.Book and EvlaVia.BookCore.Book.Table. Those types now carry the Object suffix, so the old names no longer resolve. I could rewrite every reference to the long new names. Instead I am adding namespace-scoped using aliases, Book = BookObject and Table = TableObject, inside EvlaVia.BookWindows.Module. That keeps the member and parameter names and their public signatures as callers already see them, and it matches how the sibling controls, forms and DBSEArgs are being updated.

The field named Book has the same name as the alias Book, so "public Book Book;" needs a look to confirm it resolves to the type. It probably does, as the other files use the same pattern. The View field still uses its full path and stays as it is. The check I rely on is that the project compiles and that GetBookInfo still assigns pBook to the Book field. RowList stays non-null, as its comment promises.